In InviteDialog, the loop that builds one invite entry per Facebook friend reads each friend through a redundant local alias, `array`, of `friendList`. That makes the code harder to follow. The loop should index `friendList` directly and behave exactly as before.

Right now the method assigns `friendList` to a local `FBFriend[] array` and then passes `array[i]` to `U_InvitePrefab.Update`. The loop bound, though, comes from `count = friendList.Length`. Both names point to the same array, so the alias adds nothing, and a reader has to check that the two really match. The same kind of leftover appears in CreatePuzzleScreen, where `old` is reassigned just before being returned. It is worth tidying that in the same pass.

I'll remove the alias and index `friendList[i]` directly. That way the bound and the element access name the same thing. Since `friendList` is an array, not a copy, there is no aliasing or snapshot behavior to keep. Instantiation, `Init`, parenting, scaling and adding to `AllInvitePrefabs` stay the same. A test should check that one prefab is created per friend and that each one is updated with the matching friend, in order.